The product-base data methods (create, update and delete for ProductBase, plus create and delete for ProductBaseLangAttrs) report their outcome as bare integers: 4 for success and 1 when the stored-procedure call throws. Anyone reading or calling them has to know what those numbers mean. Callers such as the product deletion path compare against the same literals. The codes should be expressed through the existing named result states so their meaning is clear where they are produced. Callers across the catalogue should keep receiving exactly the same values, so no behaviour changes.

Each method in this class follows the same pattern. It builds an SqlParameter array and calls a stored procedure through _MicroCore.DBEngineMod, using ExecuteScalar for the create procedures and ExecuteProcedureNonQuery for the update and delete ones. On success it sets aErrorCode to 4. In the catch block it builds a MessageLogRequest, writes it through LogObjectMod and sets aErrorCode to 1, and after the catch block the method returns aErrorCode. The integers carry all the meaning, and nothing in the method says what 4 or 1 stand for.

The problem is readability, and the risk that the literals drift apart. The same 4 and 1 are hard-coded in the Product, ProductComponent, Price, URLReferenceHolder and URLReference code. At least one caller, the product deletion routine, branches on aErrorCode == 4 before it deletes the URL reference holder and the product base data. If someone misreads or mistypes a literal in one place, nothing flags it. The project already has a RESULT_STATE enumeration with FINISHED and SQL_QUERY_ERROR members. From how they line up with the existing codes, they probably hold the values 4 and 1. I need to confirm that in the enum definition before relying on it, because the whole point is to keep the returned values identical.

I plan to cast the enum members to int at each assignment, as in (int)RESULT_STATE.FINISHED, and leave the methods returning int. The other option would be to change the return type to RESULT_STATE. That would spread into every caller and into any code that stores or compares these codes as integers, which turns a pure readability fix into an API change. The methods are public-facing parts of the catalogue layer, so I keep the int contract and only name the values.

No edge cases change. The success assignment still happens only after the procedure call returns without throwing. The catch still logs first and then sets the error code. Whatever aErrorCode is initialised to before the try block, which these hunks do not touch, stays as it is. The casts compile to constants, so there is no runtime difference as long as the enum values match.

The same substitution belongs in every sibling class that uses these literals, so the codebase reads consistently. That means the product, component, price, URL reference and URL reference holder modules, plus any generic ID-reading helper. The comparison in the product deletion path should also use (int)RESULT_STATE.FINISHED, so that producer and consumer visibly refer to the same state. I should search the rest of the solution for other comparisons against 4 or 1 on these return values, including UI or service layers. Those are probably meant to move to the named states as well, but I need to check each one rather than assume.

A test should pin down that a successful CreateProductBaseData, UpdateProductBaseData, DeleteProductBaseData and the LangAttrs variants still return 4. When the DB engine throws, they should still return 1 and still write a log message. A small assertion that (int)RESULT_STATE.FINISHED equals 4 and (int)RESULT_STATE.SQL_QUERY_ERROR equals 1 would guard against someone later reordering the enum and silently changing what callers receive.